The main in-game panel has no way to show the player's PK score while a run is going. It also does not show how many free revives the VIP allowance leaves for a new run. The game logic wants to push both numbers to the panel so players can see them. The panel also needs a handle for the progress bar of the power-up item in use.

Right now MainPanelLogic holds little beyond its singleton, which Awake sets. Other code has no entry point for writing the PK score or the remaining free revives onto it. Sibling panels such as RankPanelLogic and QinZiPanelLogic follow one pattern: a serialized UILabel per value, written through ExMethod.SetText. I'll do the same here rather than expose the labels publicly, so callers pass a value and the panel owns the formatting.

I'm adding two serialized labels, playerScoreTxt and surplusNumberTxt. UpdatePlayerScore takes an int from the PK logic. surplusNumberInit reads FreeReviveCount from Singleton<VipRunningData> itself, because it is called once when a run starts. I'm also adding a public ItemProgressObj so item logic can toggle the bar directly. The new labels need wiring in the prefab, or SetText will probably hit a null reference. A test should check that UpdatePlayerScore(n) makes the label read n, and that the init writes the current FreeReviveCount.